The byte buffer class in CalsaFen has several methods cluttered with throwaway locals that only copy a parameter or field before using it once: Write, the capacity-growth helper, the forward and backward single-byte searches, and ToString. Clean these up so each method reads directly and its intent is obvious. Behaviour, results and the public surface must stay exactly as they are.

Write copies count into cnt just to pass it to EnsureCapacity, then uses count for the copy and size update anyway. The growth helper stores storage.Length in len only for the "<= 0 returns 256" check. Both byte searches, front-to-back and back-to-front, copy storage[i] into src and v into c before comparing. ToString puts the UTF8 decode of storage from 0 to size into retVal and returns it. None of these locals is reused or changes a value, so each one is noise.

I inline each use: pass count straight through, test storage.Length directly, compare storage[i] to v, and return the decode expression. The loop bounds stay as they are, 0 up to size-1 and size-1 down to 0, and so does the -1 fallback, so empty buffers and missing bytes act the same. ToString still decodes only the counted bytes and not the spare capacity. I'm not changing any signature, so callers need nothing. Existing tests should still pass: both search directions returning the right index and -1 when not found, Write growing capacity at the 256 start, and ToString ignoring spare capacity.